The export/import round-trip test for projects only confirms that the reopened project has a single assessment holding a task path named "Condition". It never puts a task under that path, so a project with real work in it is never round-tripped. The import dialog shows the assessment, its task path and the tasks beneath it. The test should build that tree, export and reimport it, and check that the child task returns attached to the right parent with its name, engine type, results tables and input tables unchanged. That would catch a task that is lost or comes back detached.

Right now the test saves a project and an assessment, then calls SaveNewAnalysis to create the "Condition" task path and throws away what it returns. After ExportProjectAsync and the reopen, it checks `SpatialReferences.Single().Provenances.Single().ProvenanceName`. That is the only check on the restored hierarchy. Tasks are never exercised, but the import nodes that btnImportProjects_ItemClick builds show tasks under the task path. So an export that dropped TaskDetails, or lost ParentTaskID, would still pass.

I plan to keep the result of SaveNewAnalysis. It returns a dictionary with a ProvenanceID and a WorkflowTaskID. Next I call SaveNewTask the way SaveNewTaskMetadata does, with a "Best sites" task run by the CDP engine. Its ProvenanceID is the task path's ID, and its parent task is the path's own WorkflowTaskID. I want the real parent link for this test, not a made-up one, because the import tree is built from that link. Whether the values in the dictionary are strings or Guids is probably not fixed, so I go through Convert.ToString before Guid.Parse.

On the reopened side, I stop using a bare Single(). I filter `!IsDeleted` on both spatial references and provenances, because import could leave deleted rows behind, and the assertion should only care about live ones. The path's own task is the TaskDetail whose ParentTaskID is Guid.Empty. The child is the one whose ParentTaskID equals that task's Id. Both use Single, so a duplicate or missing row also fails the test. I then compare a tuple of TaskDetailName, EngineType, ResultsTables and InputTables against ("Best sites", "CDP", "Best_sites__results", "watersheds"). That pins down the fields the import nodes display.

An edge case I need to keep in mind: if the importer gives TaskDetails new IDs, the parent link still has to be remapped for the lookup to succeed. That is exactly the kind of regression this check should catch. Because of the new task, I also add a short comment saying the import nodes are the assessment, the task path and its child task. No production code is meant to change here. If this assertion fails, the export or import path needs a closer look.